The date/time validators in the binary common classes still build their results with the old result vocabulary. Individual field checks are tagged eLevel.Minutiae, the cascading-unknowns check is tagged eLevel.Record, and passing checks report eResult.Pass. Other modules now use numbered levels and eResult.Ok, and the report code tallies passes by counting Ok. These validators need to report on the same scale, so that their passing results are counted and their levels line up with the rest of the report. The rules being checked, and the messages users see, should not change.

This class validates the parts of a date. Each field (day, hour, minute, second, millisecond, month, year) has its own validator, and there is one cascading check across all components. Every field validator follows the same pattern. Empty input returns Critical. An assigned value inside its bounds returns a pass, an assigned value outside them returns Error, and the unassigned sentinel returns Warning. All of these results are built with eLevel.Minutiae. The cascading check returns Error when an assigned component follows an unassigned one, and a pass otherwise, both at eLevel.Record. Passes use eResult.Pass.

The shared result vocabulary is moving to generic levels and renamed outcomes. Elsewhere I can see eLevel.L2 replacing both a transaction level and a file level, along with eResult.Ok, Warning, Error, Critical and Message. The report builder counts passes by calling GetCountOfResultType with eResult.Ok. So this file has to use the same names, or it will not compile against the updated enumerations. Even if it did compile, a leftover Pass would probably never be counted as a pass in the report.

The mapping I'm choosing keeps the hierarchy that exists today. The composite cascading check sits at Record, which becomes L2. The per-field checks sit at Minutiae, one tier finer, which becomes L3. Another option the code suggests is to put everything at L2, the way the BiometricCreationDate field does for its own day and hour tests. I'm not doing that, because it would erase the existing distinction between the whole-date rule and its individual components. Pass becomes Ok. Critical, Error and Warning keep their meaning and their names here, so they only pick up the new level. Test names, messages and thresholds stay exactly as they are.

Behaviour has to be unchanged in the edge cases. Empty byte arrays are still Critical, not Error. The day check still accepts the range from MinDay to MaxDay whatever the month. The hour, minute, second and millisecond checks still test only the upper bound, because the value is unsigned. The millisecond and year checks keep their own unassigned sentinels, UnassignedMillisecond and UnassignedYear. The cascading check still passes a date whose components are all assigned, or all unassigned. It also still names components[i - 1] in its error message, which is safe because i is at least 1 whenever foundUnassigned is true.

Other code in the project is moving to the same vocabulary alongside this class. The transaction code uses eLevel.L2, eResult.Critical and eOverallResult.None. BiometricCreationDate changes its levels and results to the Library.Enumerations names and drops ASCII_BIN. The AN2K11 class now takes eIDCTypes from a shared helper. I still need to grep the solution for any remaining eLevel.Minutiae, eLevel.Record or eResult.Pass in callers or tests that check these validators' output, because those would break or give wrong counts.

Tests should pin the result for every branch of each validator. An in-range value should give Ok at L3, an out-of-range value Error at L3, the sentinel Warning at L3, and empty input Critical at L3. For the cascading rule, an assigned component after an unassigned one should give Error at L2, and both the all-assigned and all-unassigned cases should give Ok at L2. A report-level test should confirm that these Ok results appear in the pass count. Message strings should be asserted unchanged.